Two View menu entries are misnamed. "Team Stats Table" opens the league-wide leaders table, the same data as League Stats in table form, not stats for one team. "Team Report..." opens a dialog to choose a team and shows that team's news. The labels should be "League Stats Table" and "News..." so they say what they open. The UI tests that reach these commands by their menu path still need to find them and check that each still opens the same page.

The View tests find menu commands by their visible path. HtmlViewShowsItsLeaguePage is a theory over strings like "View/Team Stats Table". It maps each one, through a dictionary keyed by the same strings, to the league call whose HTML should appear: BuildLeadersReport(HtmlFormat.Internal, false) for the stats table. TeamReportListsTheTeamsAndShowsTheChosenTeamsNews clicks "View/Team Report..." inside Modal.Run and reads the teamComboBox. When the labels in the main form become "League Stats Table" and "News...", those lookups will find nothing, so the tests have to use the new paths.

What the commands do does not change. The stats table still comes from BuildLeadersReport with false, and the News dialog still lists every team after the "all teams" entry. So I only change the strings and leave the expected builders and assertions as they are. The InlineData value and the dictionary key must change together. If only one of them changes, the lookup fails with a missing key, and that error would hide what actually went wrong. I also update the comments above both tests so they name the new labels.

The path matching probably ignores the '&' accelerator markers, because "View/League Stats" already matches an item written as "League S&tats". So wherever the ampersand lands in the new labels, the test strings should not need one. I keep the method name TeamReportListsTheTeamsAndShowsTheChosenTeamsNews. Renaming it would only churn test history. What these tests must keep pinning down is that each renamed entry exists under View and still shows the same league page or team news as before.